This panel's code has fallen out of step with the rest of the add-in and no longer builds cleanly. Its imports point at the wrong places. It casts the shared answer and danmu view models to a type the window no longer declares. It calls the window-activation helper differently from the sibling panels. When a hot post is shown, it still sends the "postshown" notice to students in an old wrapper form, unlike every other call site. The file should compile against the current types and behave like the sibling panels. Students must keep seeing the highlighted post.

Right now this file imports RainClassroom.Globals as an ordinary namespace, Definations unqualified, and RainClassroom.Live.Action. The view models come from the resource dictionary: Resources["SAVM"] and Resources["SDVM"] are cast with "as ShowVM". The danmu and post wordle handlers and the list-shown paths call ThisAddIn.NTWinActivate() with no argument. The hot-post branch sends "postshown" through RainMessager.Send wrapped in an aw<string, int, int, int>. I can't tell from its name what aw is.

The cause is drift. The window class now declares SAVM and SDVM as ShowAnswerVM, so the ShowVM casts no longer match the fields. The other panels already call Globals.ThisAddIn.NTWinActivate(true). Every other "postshown", "danmushown" and "sproblemshown" send now passes an anonymous object to RainMessager.Send, with an action key and named fields. Here that means lessonid, postid and msgid. This call site is the one left on the positional wrapper, and that wrapper is probably why the Live.Action import is here at all.

I'll fix this file to match its siblings rather than keep old overloads alive for one caller. For imports, I'll switch to a using static for RainClassroom.Globals, so ThisAddIn resolves the way the bare references here already expect. Definations becomes Rain.Definations, and the Live.Action import goes once nothing here needs it. The two casts become ShowAnswerVM. The ShowDetail assignments from PPT_Config_Data.problem_show_answer and show_user_profile stay as they are. I'll pass true to every NTWinActivate call here, because that is what the sibling panels pass. I haven't confirmed what the flag does beyond that, so that needs a look. The postshown payload uses exactly the keys the other files use: action = "postshown", lessonid from ActiveLesson.ID, postid from PM.PostList[postList.SelectedIndex].ID, and msgid from RainProtocol.NewMsgID(). A mismatch in any key name would reach students in a different shape from the other panels.

Some edge cases stay as they are. The post id is still read by indexing PostList with postList.SelectedIndex. The comment elsewhere says the displayed list and PostList must keep the same order, and nothing here changes that ordering. The send sits after postToolList.Focus() inside the dispatcher callback, and it stays there. If either resource lookup fails the cast, the result is null and the following ShowDetail assignment will throw. So the XAML resources named SAVM and SDVM probably need checking to confirm they are now declared as ShowAnswerVM; that file isn't part of this edit.

A test should check that showing a hot post makes RainMessager.Send receive an object whose serialized form carries action "postshown" and the expected lessonid, postid and msgid keys, matching the output of the other post-shown call sites. It should also check that SAVM and SDVM are non-null after initialisation and carry the configured ShowDetail values. Finally, it should confirm that the wordle and list-switch handlers activate the window the same way the sibling panels do.